The pet info panel misbehaves in three ways. Pet updates that arrive after the panel has loaded never reach the display. The reborn notice is not wired when the panel is already active as its UI finishes loading. And when materials are short, the item source jump opens for the wrong item. The panel should stay current and lead players to the right item.

Right now OnUpdatePet only stores info in m_data and counts on OnUIResLoaded to call InitPet. That works only if the data comes before loading ends. Any later update is stored but never shown. I'll call InitPet straight away when hasLoaded is true and info is non-null, and still keep m_data so a later reload has it. I'm skipping null because InitPet probably isn't written to take it. In OnUIResLoaded, the slot_PetReborn subscription also needs to happen when the component is already active and enabled. It is probably hooked in OnEnable, which may run before the resources load. I remove the handler before adding it, so a second call can't stack duplicate NoticeReborn handlers. I should check that OnDisable unsubscribes.

When materials are short, the else branch passes m_stuffNumber to ItemJumpPanel.ItemJump. That is a count, not an item ID, so the jump targets the wrong item. It should be m_stuffID. Tests should cover: a display refresh on an update after load, exactly one reborn handler after several loads, and the jump opening with the material's ID.